When importing from spreadsheets, consecutive rows that carry the same key but belong to a different parent end up attached to the wrong object. Two cases show it. A role row for the Sales Clerk on the Pack task, placed right after the Clerk row for Receive, is applied to the Receive task's Clerk. A user-defined field row for task "1" of the IT process, placed right after task "1" of the Sales process, updates the Sales task. Each row should land on the object under its own parent, so the imported data is correct whatever order the rows come in.

Both import base classes keep the last looked-up object in cachedInstanceObject_. They decide whether to reuse it by comparing only the row's internalKey value with the key read from that cached object. In ImportCellKeyValueSetBase, equal keys set rc to True. In ImportDetailKeyValueSetBase, _shouldGetNewCachedUniverseHierarchyInstance returns False when the keys match. An IP code like "1" or a role name like "Clerk" is only unique under its parent. So when the parent changes but the key doesn't, the cache is wrongly kept, and the new row's values overwrite the previous object.

I could also compare every parent key column. That would need its own per-class knowledge of which columns form the path. It is simpler to let the existing getNewInstanceForCache resolve the row and require that the result is the same reference as the cached object. I keep the cheap string comparison first with AndAlso, so the lookup runs only when the keys already match. The cost is one extra resolution per matching row. That should be acceptable, but I still need to confirm that getNewInstanceForCache has no side effects beyond returning the resolved instance, and that it tolerates being called there. The invalid-key path, where rows stay attached to the last object, is untouched. I'll update the doc comment on the detail method to say the cache must also give the same object.

The tests should pin both cases. In the roles test, a Pack/Sales/Clerk "Accountable" row follows the Receive Clerk row. The Pack task's Clerk should come out accountable and not responsible. The existing Receive Clerk assertions must still hold. In the user-defined fields test, an IT process task "1" with cost 7 sits between Sales rows. That task should get U1 = "7", while Sales task "1" keeps "15".